The proxy classes build their server components with parameterless constructors. Because of that, the server objects are not handed the proxy's connection settings or logger. Each server component should be created with the caller's connection settings and logger. Database access and logging then follow the caller's configuration and do not rely on some implicit global source.

Right now the FormControl proxy's CreateServerReferenceInstance returns new Server.Settings.FormControl() with no arguments, so the server object gets no configuration from the caller. The server classes now take connection settings and a logger in their constructors, so every proxy override has to supply them. The obvious source is the ConnectionSettings and CyritiaLogger members the proxy already has, probably from its base class. I pass those two through and don't create fresh ones, so the proxy and its server side use the same connection and log. The return type stays DatabaseAccess here. This is unlike XmlImport, which isn't a DatabaseAccess itself and so needs a different shape.

While I'm in the file I drop the using for Cyritia.Main.Shared and the Enums alias, which look unused. I still need to check that nothing else in the file depends on them. The same constructor change goes into every other proxy except XmlImport. A test should check that the server reference is built with the proxy's own ConnectionSettings and logger instance.